Nothing checks what happens when the banned-word table loads an empty entry next to real words. If such an entry makes text masking loop or fail, chat filtering could hang without warning. A regression test should prove that masking still ends and still hides the real words.

I'm only adding a test. I'll build BannedWordTable from a small XML document through the existing Build helper, with one real word, "bad", and one empty Data element. Then I'll call Replace on "so bad" and expect "so ***", so each masked character turns into an asterisk. The risk is that an empty search string matches at every position, and a find-and-advance loop that steps by the match length would then never move. I haven't checked how Replace handles this, so that part of the code still needs a look.

Since the failure I'm guarding against is a hang, I won't call Replace directly on the test thread. I'll run it on a background thread and join with a 5000 ms limit. A stuck call then fails the test with a clear message, and the runner isn't blocked. I'll call Release on the singleton before and after the test so no state leaks into the other table tests, and I'll assert that Build succeeds before I rely on its contents.